The address-management forms (special factors, payment terms, non-discount accounts, address edit) still call the shared bnNETBasis helpers for registry, help and user rights through the Basics namespace. Their error handling already reads its init data from Common.bnNETBasis. We want every use of these helpers to go through the Common namespace. Window position and size must still be saved and restored under the "AdressVerwaltung" key. The help topics must stay the same. The rights checks must still lock the grid and the save button exactly as they do now.

In frmSonderFaktoren, the constructor restores the window through Basics.bnNETBasis.clsBnNETRegistry.FormFromRegistry with the key "AdressVerwaltung", and FormClosing writes it back with FormToRegistry under the same key. The help button calls Basics.bnNETBasis.clsBnNETRessources.AufrufHilfe("Adressverwaltung", "Zahlungsvereinbarungen"). The Load handler asks Basics.bnNETBasis.clsBnNETUserRights.GetUserRights for right 160 and then for right 250. On bnLesen for right 160 it turns off C1fgSonderFaktoren.AllowEditing. On bnLesen for right 250 it also sets btnSave.bnRechtVorhanden to False. bnChange leaves the designer defaults in place. The error-log block in the help handler already takes clsBnNETInit from Common.bnNETBasis, so the file currently mixes two namespaces for the same kind of helper.

The goal is to reach the bnNETBasis helpers through one path, Common, across these forms. I am not changing behaviour. The sibling forms frmZahlungsKonditionenEdit, frmNichtSkontoKA and frmEdit get the same switch, written there with the full ALVEDOR.Common prefix. This file already writes Common.bnNETBasis without the ALVEDOR prefix for clsBnNETInit, so I keep that shorter form here and don't add an Imports line. A file-level import would hide which namespace each call resolves to, and the whole point of this work is to make that explicit.

Not everything prefixed with Basics moves. Basics.Controls.bnNETForm.clsBnNETForm.enuButton and Basics.bnNETDBConnect.DBArten belong to other components and stay as they are. The error-log calls in this file are written as bare bnNETBasis.clsBnNETErrorLog. The sibling forms write that class out in full as ALVEDOR.Common.bnNETBasis.clsBnNETErrorLog. I still need to check which namespace the bare reference binds to here. If it doesn't bind to Common, the help path would log through a different class than the rest.

The registry key string stays exactly "AdressVerwaltung" in both directions, so settings users have already saved should still load. The enum is trickier. This file compares against EnuUserRights.bnLesen and bnChange, while frmZahlungsKonditionenEdit uses KeinRecht and LeseRecht on the same type. I have to confirm that all of these members exist on the Common type. Otherwise the Select Case branches won't compile, or, worse, they could map to different values and quietly stop locking the grid. The local lUserRights variable has to be declared with the Common enum type too, so the comparisons don't need a conversion.

After the change the project must build with no references left to Basics.bnNETBasis in these forms. I should search for any other files that still use that path. For verification, the form should reopen at the position it was closed in. A user with read-only right 160 should get a grid that cannot be edited but a save button that stays available. A user with read-only right 250 should get a locked grid and no save right. The help button should open the "Zahlungsvereinbarungen" topic. If opening help fails, the error should still be logged and shown with the exclamation icon.